In the fluid tooltip code on PropBehaviour, the local that holds `PiperMain.p.game.world` is named `World` with a capital W. This happens in `addFluidOnlyNeedTooltip`, `isNodeSatisfied` and `updateFluidOnlyNeedTooltip`. Elsewhere the same value is a lowercase `world`, so these methods look inconsistent, and the local is easy to mistake for a type or a static member when reading calls like `World.get(...)`. Please rename it to follow the usual camelCase convention for locals in those three methods. The tooltip text, ordering and connected/satisfied logic must stay exactly the same.

Three static methods here each start by reading `PiperMain.p.game.world` into a local named `World`. They are `addFluidOnlyNeedTooltip`, `isNodeSatisfied` and `updateFluidOnlyNeedTooltip`. They then use it for every `get` call on nodes, connection points and `connectedTo`, and pass it to `PropLogic.nodeHasPassthroughPair` and `PropLogic.outputPointSatisfied`. The capitalised name reads like a type or static accessor. That makes `World.get(p->getNode(i))` look like a static call when it is an ordinary local. Other code, such as `CheckPipeUnderCursor` in the pipe interaction code, already writes `var world = PiperMain.p.game.world;`. So these methods are the odd ones out.

Nothing is broken at runtime. The need is readability and consistency, and it fits a wider tidy-up. In the pipe interaction code, a magic layer mask is being replaced by a named constant, and misleading locals like `normal` (really a hit point) and `otherSide` (really side 0) are being renamed. In the escape menu, a flag called `isInMultiplayer` that is actually true for singleplayer becomes `canLoad`. This file's part of that cleanup is simply the casing of the world local.

The approach is a plain local rename to `world` in each of the three methods, touching every use inside them. I could instead cache the world in a static field or property on PropBehaviour. That would change lifetime semantics, because each call currently re-reads `PiperMain.p.game.world`, and that is outside the scope of a naming cleanup. I could also just drop the local and inline `PiperMain.p.game.world` everywhere. That would make the nested loops noisier. Keeping one local per method, lowercase, is the least invasive option and matches the existing style.

The edge case to watch is shadowing or name collision. I need to confirm that none of these methods already has a parameter or local called `world`, and that no class member named `world` would change meaning. The methods are static, so an instance field would not be in reach anyway. Every reference has to be renamed. A leftover `World` would fail to compile unless some type or member with that name happens to be in scope, in which case it could quietly bind to the wrong thing. So I will rely on the compiler and a search within these methods rather than eyeballing it. The nested blocks inside `addFluidOnlyNeedTooltip` contain two output loops, and `updateFluidOnlyNeedTooltip` contains one. Those loops need the same treatment as the input loops, including the `showOutputs` scan.

No other files need to change for this rename, since the local never escapes its method. `PropLogic`'s signatures are untouched and receive the same value. Callers of these static methods see no difference.

Tests should pin down that behaviour is unchanged. For a prop whose input point has no connection, the status text should stay "Not Connected". If the input is connected to a pipe of the wrong fluid, it should read "Wrong Fluid", and with the matching fluid it should read "Connected". On update, an empty connected pipe should still yield "Pipe Empty". Outputs without a passthrough pair should still report "Active" or "Inactive" according to `outputPointSatisfied`. `isNodeSatisfied` should still return false for an unconnected input or a mismatched fluid. Hidden nodes should still be skipped throughout.